In SetAnchors, the local names xAnchors and yAnchors suggest the x and y axes. They actually hold the shared minimum and maximum anchor values. Rename them so the code says what it does and a reader does not take them for axis components. Behaviour must not change.

SetAnchors takes the initial anchor pair in _initialAnchors, where x is the lower bound and y is the upper bound. It moves them apart by lerp times anchorDiff: x goes down, y goes up. Each value is then multiplied by Vector2.one and assigned to anchorMin and anchorMax. The inline comment's example is 0.4/0.6 with a diff of 0.1 reaching 0.3/0.7 at lerp 1, which shows these are min and max values applied to both axes. The names xAnchors and yAnchors suggest otherwise, so I am renaming them minAnchor and maxAnchor to match the properties they feed.

This is a local rename only. The arithmetic, the Vector2.one scaling and the comment stay the same, so nothing outside the method needs updating and behaviour is identical. A test should still check the comment's example, anchors of 0.3 and 0.7 at lerp 1, to confirm the output did not move. I am doing similar naming cleanups in other files at the same time, but each one stands on its own.